Moving a lesson, or a block of lessons, to a new day and hour can double-book a room. If the lesson's current room is already taken at the destination by another class, the move still goes through and keeps that room, so two classes end up in it. For example, 2م1's lesson placed in S1 and then moved to a slot where 1م1 already has S1 keeps S1. A moved lesson should only ever land in a room that is free at its new time. A move that fails partway should also leave the timetable unchanged.

The block-move routine walks every cell in the block and, for each one, picks a room and then moves it on the spot. The free-room check has a loophole. A room that is not free is still accepted when it equals the cell's current room. PickRoomForTarget has the same loophole: its fallback passes the wanted room as includeRoomName to GetAvailableRooms, so the current room appears in the list even when it is taken. The comments say this is intended, but that is exactly how a lesson keeps S1 at a slot where another class already holds S1. The check is against the destination slot, so "it's already my room" proves nothing there.

I'll drop both exceptions. IsRoomFree alone decides, and PickRoomForTarget calls GetAvailableRooms with null, so it returns only rooms that are free at the target hour. When the wanted room is free, the earlier branch in PickRoomForTarget still returns it, so a lesson keeps its room whenever it can.

There are two related problems in the same loop. The preferred room goes to every cell whose source hour matches the seed's hour. If several cells sit at that hour in different rooms, for example split groups, they would all get the same preferred room. I'll limit it to cells that share the seed's current room, compared with RoomKey, case-insensitive. The second problem is that cells are mutated as the loop runs. An error return on a later cell leaves earlier cells already moved, and later free checks see a half-moved state. I'll split the work into two passes. The first validates every cell and stores its chosen room in a dictionary. The second applies day, hour and room. Cells with no hourMap entry are skipped in both passes, so the dictionary lookup in the second pass always finds its cell.

A test should reproduce the concrete case. Put 2م1's lesson in S1 with ChangeRoom, move it to (D0, H0) where 1م1 has S1, and assert the move succeeds with a null return. It should also assert that the S1 room grid equals its earlier snapshot, which shows the lesson took some other free room rather than sharing S1.